The day-type names are being unified into one consistent set, and the attendance report still uses the old festival day type. After the change, festival days must be classified under the holiday type. Their overtime must still land in the festival columns and not in the weekend or normal totals.

Right now the report checks `MainForm.AttRules_Current.IsFesta(date)` before `IsWeekend`, so a festival on a Saturday or Sunday is counted only as a festival. That case sets `daytype = DAY_TYPE.FESTIVAL`. A later branch tests for that same value and converts `retNormal.Overtime` to minutes with `ReportUtils.GetTimeByUnit`. The day-type names are being unified: `NORMAL` becomes `WORKDAY`, the rest-day adjust becomes `WEEKEND`, and the festival adjust now stores `HOLIDAY`. So the report has to speak the same vocabulary. I could keep a `FESTIVAL` alias, but that would leave two names for one meaning. It would also be easy to confuse with the old `Holiday`, which actually meant a rest day.

The assignment and the later comparison must change together. If only one changes, festival overtime quietly falls through to another branch or gets dropped. I keep the order of the `IsFesta` and `IsWeekend` checks exactly as it is, so weekend festivals still go only to the festival columns. Any other place that uses the old festival name, and any stored day-type values, probably still need a look. A test should put overtime on a festival date, including one on a Saturday. It should check that the overtime appears in the festival columns and that `weekTotal` stays unchanged.